The same copy-and-filter logic lives in two places. One copy filters a network database down to its generation messages; the other builds ECU receive and transmit subsets in DatabaseSelector. Each copy clones the database, drops messages, and drops the orphaned signals. This should live in one place so the two can't drift apart.

Today `bxx` in DatabaseStatistics round-trips the database through `NetworkDatabaseSnapshot` to get a copy. It removes messages whose `IncludeInGeneration` is false. It then collects the surviving message names into a case-insensitive set and removes every signal whose `MessageName` isn't in that set. DatabaseSelector has a private `Select` that does exactly the same thing, except it takes a predicate. If one copy changes, for example its comparer or how it copies, the ECU subsets and the generation filter would quietly behave differently.

I'll turn the body of `bxx` into an internal `KeepMessages` that takes a `Func<MessageModel, bool>`. `bxx` becomes a one-line call with the `IncludeInGeneration` predicate. I'm putting it here rather than making the selector's `Select` shared, because it is statistics-adjacent and both callers live in the same assembly. DatabaseSelector then drops its `Select` and calls `DatabaseStatistics.KeepMessages` directly. Its `PrivoTro.Conversion` using is no longer needed. A test should pin down that signal matching stays case-insensitive, that ECUs are preserved, and that the input database is not mutated.